The spider's scoring code reads and writes `MuchingValue` and `NodeIndex` directly on HtmlAgilityPack's `HtmlNode`. Those members are not part of the stock library, so the code only builds against a modified `HtmlNode`. The scoring behaviour should stay exactly as it is while the code works against an unmodified HtmlAgilityPack.

Several places attach two integers to each candidate node. The chapter-list and group logic store the XPath depth as `NodeIndex`. They then score each node by how many candidates share that depth, storing the score as `MuchingValue`. The content picker keeps the highest-scoring node, and ties go to the earlier node. The form matcher sets the score to 100 or 0 and puts the 100s first. Grouping compares `MachtingValue` against the node's score. `HtmlNode` has no place for this data, so I need to keep it somewhere beside the node.

I'll add extension methods to the existing static helper class. They use a static `ConditionalWeakTable<HtmlNode, int[]>` so that an entry is dropped when its node is collected. A plain `Dictionary` would keep every parsed document alive. Subclassing isn't an option, because the nodes come from the parser. `GetOrCreateValue` cannot create an `int[]`, because it needs a parameterless constructor, which arrays lack, so it throws instead of keeping the old default of 0 for a node that was never set. Each call site becomes a `Get…`/`Set…` call. A test should check that a node starts at 0, that the two values are independent, and that set values round-trip.